When the game advances to the next level, the mini-boss challenge is never told the new level mode, unlike the other content-aware directors. Also, auto-replay after a level loads seems not to start and may log errors. Level transitions should reach every director and produce no errors.

When the next level starts, the level-start code calls OnNextLevelStarting on enhancement and dynamicPlayfieldObjects with levelContentDirector.levelMode, but it skips miniBossChallengeDirector. That director probably keeps stale mode state into the new level. The fix is to notify it right after enhancement, the same way, and not to have it poll the mode itself. The same block also calls player.SendMessage("EnableTimedReplay", 10) with an int literal. The receiver probably takes a float, and Unity's SendMessage does not convert boxed ints to float, so the call likely fails at runtime instead of enabling the replay.

Changing 10 to 10f fixes it here. The same int literal appears in MiniBossChallengeDirector, BallRelease and EnhancementManager, and SetScaleOverride is sent 7 the same way, so those all need the same change. A test should move through a level change and check that Host.Errors stays empty, and that the mini-boss director sees the new levelMode.